Signing an EET request envelope leaks the RSA private key handle every time. The method that builds the WS-Security signature asks the certificate for its RSA private key, uses it to sign, and never releases it. On a service that signs many receipts, these unreleased key objects pile up until finalization, which can hold native key resources open and slow things down under load. The signing key should be released as soon as the signature is computed. The signed XML document returned to callers must stay exactly the same.

The signing method loads the envelope into an XmlDocument with whitespace preserved. It builds a WsuSignedXml, sets SigningKey straight from certificate.GetRSAPrivateKey(), and configures exclusive C14N with RSA-SHA256. It adds a SHA-256 reference to "#Body" with an exclusive C14N transform. It then attaches a wsse:SecurityTokenReference pointing at "#Certificate" as the KeyInfo clause, computes the signature, and imports the resulting Signature element into the wsse Security header. GetRSAPrivateKey returns a new RSA instance on each call, and the caller owns it and is expected to dispose it. Nothing here ever disposes it, so every call leaves a disposable key object for the finalizer.

The fix is to take the key into a using block and do all the signing work inside it. ComputeSignature is the only step that needs the key. GetXml and the ImportNode into the Security element only read the computed signature, so ending the block after the return is fine. Disposing the key does not touch the XmlDocument or the imported signature nodes. One option is to dispose only the key and keep the rest of the method outside the block, but putting everything inside keeps the key's lifetime plainly tied to the single signing operation. It also keeps the SignedXml object, which still holds a reference to the key, from being used after disposal within this method. If GetRSAPrivateKey returns null because the certificate has no RSA private key, a using block over null is harmless. The method would then fail at ComputeSignature, much as it would without the block.

Other places that call GetRSAPrivateKey, such as any code computing the PKP or other receipt codes, probably have the same problem and need a look. A test should sign an envelope with a test certificate and check that the Signature element appears under Security. It should also confirm the signature still verifies against the certificate's public key after the key has been disposed.